Two test classes each drive the stateful host tab in their own way, with copied code. Only one of them selects the host's row in the host list first, and only that one can select a saved state in the archive. Every test should open the host tab the same way, from one shared helper.

In PatchImportConvertTests, Tab switches the plugin view to ViewEnum.Stateful and digs out _details from _pageStateful through PluginUi.Field. It then calls RefreshPanel and invokes the link handler. It never selects the host in _lvHosts. The other test class has a fuller copy of this code that does select the host, and it also takes an optional state that picks a row in _gridArchive by the _colName cell. Keeping two copies means each handler sees different UI state depending on which test calls it, so a handler that reads the host list selection could act differently here.

I'm moving the fuller version onto PluginUi as Tab(Guid, string state, string link, forms). In this class, the local Tab then just passes null for the state. Its vpxeclient.View using goes away, and PluginUi takes that import instead. This file's calls now also select the host row. That should be harmless, but any test here that relies on no selection needs a check. The existing patch, import and convert tests still passing through the shared path is what pins this down.